The shop's tank products today are one free tank (tank0) and two paid ones (tank1 and tank2). Tank1 should be free as well, so the lineup becomes two free tanks and one paid tank. Players should be able to pick either free tank at once, and only tank2 should need a purchase.

In TankProducts, each product in the toggle group gets an IAPProduct with id "tank"+i, value i, and buyable set to i > 0. That makes tank0 the only free product, and tank1 and tank2 each show a BuyTank button. The fix is to change the buyable condition to i == 2. I could write a range check instead, but with three products the equality says exactly which one is for sale. The comment above the method should now describe two free tanks and one paid one.

I'm assuming that non-buyable products count as owned, so their buy button stays hidden and they can be selected. That follows from how tank0 behaves now. The related test should pin down several things. After sign-in, BuyTank0 and BuyTank1 are absent and BuyTank2 is present. Selecting tank1 deselects tank0, and TM_activeTank decrypts to "1" but is not stored as the plain "1". Clicking SelectTank2 while it is unbought leaves the stored value and the selection unchanged. The old setup that marked tank2 as owned through PlayerPrefs has to go.